A user whose saved login cookie is corrupted, truncated or written under an old key gets an unhandled exception and an error page instead of the page they asked for. A bad cookie should be handled like a failed relogin, so the page still loads.

When there is no "userserveraccountid" in the session but a "userserveraccount" cookie exists, this code decrypts the cookie with AESDecrypt and re-encrypts it with the current time using AESEncrypt. Both calls run before the try block. Only the Http.Request to the user server's login.ashx relogin action, and the code that follows it, is guarded. If the cookie cannot be decrypted, that exception escapes the whole relogin path. I can't rule out the same for a missing key or vector setting, though I haven't checked whether AESDecrypt throws on those. The fix is to move both crypto lines inside the existing try, so every failure goes to the catch that already handles a failed or timed-out request. I'd rather do that than add a second try/catch around the crypto, because the outcome should be the same either way: no relogin. I still need to look at what that catch does.

Moving `account` and `data` into the try narrows their scope, so I must confirm nothing after the try uses them. The admin pages and the other user pages repeat the same pattern. In one of them, `id` has to move into the try as well. A test should load a page with a garbage cookie and no session and expect a normal response. A valid cookie should still relogin as before.